The workplan tree tests do not exercise the placement editors at all. The setup placement on a workplan can be added, modified and deleted from the tree, a toolpath placement can be set on a workingstep, and a fixture's machine-mount and workpiece-mount references can be set on the main workplan. None of these is checked today, so a regression in the dialogs, their data bindings or the node tag updates would go unnoticed. I want a UI test that drives each of these through the tree's menus and toolbar and verifies the stored placements and the node state.

The existing partial class WorkplanTreeTests already has helpers for driving the tree. From their use here, Open, MenuClick, Shown, Press, Answering, SelectNode, Item and Member probably exist elsewhere in the class, and the helper returning child node texts via FindNodeForID is visible. There is no coverage of placement editing, though: setup placements through DlgSetup, toolpath placements through DlgPlacement, and the two fixture references that are answered in a modal dialog. I'll add another Partial Public Class block so these tests sit apart from the tree-structure tests.

The main difficulty is getting text into the dialog fields so the model sees it. Setting TextBox.Text from code doesn't reliably update the bound source, because bindings usually commit on validation or when focus leaves the box, and neither happens in a headless test. So the Type helper sets the text and then calls WriteValue on every Binding in the box's DataBindings. That imitates the user leaving the field without needing focus. Typing into a child control and then pressing a button on the form might seem enough, but that depends on the dialog's validation order, and writing the bindings explicitly doesn't.

To read results back I use the getters on oApt and oFind. They return nine doubles by reference: origin, Z axis, X axis. Placement runs any of them through a Getter9 delegate and returns an array, so each check becomes a single Assert.Equal against an array such as {10, 0, 0, 0, 0, 1, 1, 0, 0}. I'll pass the getters with AddressOf. Since the ByRef signatures have to line up, the delegate must declare all nine ByRef Double parameters plus the Long id. PlaceAt fills the origin in the CtlPlacement hosted as ctlPlace, sets the Z axis component to 1 and the reference X to 1 so the axes stay valid, then presses OK. The fixture dialogs come up modally from the menu, so they go through Answering, which should run the answering lambda on the dialog while MenuClick blocks.

The setup scenario covers the whole lifecycle on workplan #3 of bracket.stpnc. First it adds from the pop_edit_setup menu with optCoords checked and X = 10. It then checks that the node tag becomes WORKPLAN_WITH_SETUP, so the tree refreshes its tag after the change. Next it selects the node and uses the tb_edit_setup toolbar button to modify Y to 5. The expected result keeps X = 10, which confirms that Modify starts from the current values and doesn't reset them. Finally it deletes, and checks that IsWorkplanWithSetup(3) is false and the tag returns to WORKPLAN. The tree has to be set Editable first, or those menu items are presumably disabled.

For the toolpath, workingstep #4 gets origin 1,2,3, read back through GetWorkingstepToolpathOrientation. For the fixture, workplan #2 gets 4,5,6 as the mount reference and 7,8,9 as the workpiece reference, read through WorkplanSetupFixtureMountGet and WorkplanSetupFixtureWorkpieceGet. Using different values for the two fixture references means that a swap between the mount and workpiece handlers would fail the test.

Everything runs inside UI.Run so the forms have a message loop. The element IDs 2, 3 and 4 depend on the fixture file, so the file has to keep those entities at those IDs. The exact comparisons on doubles are acceptable because the values are small integers that make a round trip exactly. One thing I still need to check is that the bound box names exist on DlgSetup itself and not on a nested control: txtStockLocationX and Y on the setup dialog, and txtStockLocationX/Y/Z, txtAxisZ and txtRefX on CtlPlacement.